The static field on USBConnect that holds how long a passed command waits for its reply is named receiveTimes. The name reads like a retry or attempt count, but the value is a number of seconds (1 for SET, 3 for GET, 0 for commands with no answer). Rename it so its unit is clear and nobody mistakes it for a count when tuning or reading the timeout logic.

Today receiveTimes is a public static int that defaults to 1. The send path checks isCMDPass && receiveTimes > 0 before calling ReceivePassedReply. That method multiplies the value by 1000 to get the millisecond timeout for ReceiveUntilCrlf, and on a TimeoutException it logs "No answer within N s". So the field is already used as seconds everywhere, and its doc comment says so too. Only the name suggests a count. A rename is enough; I don't want to switch to milliseconds or a TimeSpan, because that would change every assignment site and the multiplication without any real gain. I'll call it receiveSeconds and update the doc comment on ReceivePassedReply and the trace message to match.

The field is public, so the callers in the main window that set it have to change too. There are two blocks there: they set 1 for SET, 3 for GET, and 0 for DEFAULT/TESTPRINT and similar commands. Their values stay as they are. I should also search the rest of the project for any other receiveTimes references. Behaviour must not change: a test should confirm that a zero value skips the receive and that a positive value waits that many seconds before logging the timeout.